The reference screens (customers, contractors, materials, coefficients and the rest) are moving from the Aros markable view connector to the Caltabex one, and they do not build against it. They declare no control or mode state of their own and expect to inherit it: the entity and lookup controls, the short-name mode, the per-field additional data, the toolbar command group, the checkable mark button and the entity control's default working mode. The Caltabex connector offers none of these. It should provide them, along with the shared collections and entity-control event handlers, so each screen keeps working unchanged on the new base.

Today the Caltabex markable connector only creates MarkOneCommand, MarkAllCommand and UnMarkAllCommand, each with a can-execute check that returns true unless a subclass overrides it, plus the select-mode flags. VmCustomersReferense and VmContractorsReferense are not partial, and their doc comments say entityControl, lookupControl, shortNameMode, AdditionalData, CommandGroup, MarkCommand and DefaultMode come from the base. Once they derive from VmCaltabexMarkableViewConnector, those names must exist here. Copying them into every screen would repeat the same declarations in each one and undercut the point of a shared base, so I put them on the connector, with the same visibility the screens use: protected for the controls, the mode and AdditionalData, public for CommandGroup and MarkCommand.

MarkCommand is the checkable toolbar button. It reuses the mark-one execute and can-execute steps, so pressing it does exactly what mark-one does, and it starts with IsChecked false. The mark-one step reads its checked state, so it has to exist before any subclass's execute runs. That is why I create it in the constructor next to the other three rather than leaving it to the subclasses. shortNameMode defaults to ShortName, because the screens' radio pair takes its initial state from it and it must be set before those commands are built. DefaultMode returns EntityInputMode.Default, since the screens' can-execute checks compare entityControl's mode against it. I expect ShortNameMode and RefbookFields to come from ArosLeader.LeaderSettings and IEntityControl and EntityInputMode from ArosLeader.ViewModel, so I add both usings along with the System collection namespaces.

CommandGroup, Items, EnterpriseStructureData, RefProviders and AdditionalData are get-only and initialized where they are declared. They are never null, so the screens' dispose code can clear them without null checks. OnEntityControlSelected and OnEntityControlCurrentChanged only call UpdateAllButtons, so every screen that hooks them gets the same refresh. ChangeLookupControlAvailability only stores a private flag. Nothing here reads it yet, and I need to check whether any screen expects it to gate something.

Other places need to change too. The screens switch their base class and rename their ArosViewDispose and ArosViewSelectCurrentCell overrides to the Caltabex names. I still need to confirm that the view connector base declares those abstract members under the new names. A test should check that MarkCommand starts unchecked and shares its can-execute result with MarkOneCommand. It should also check that DefaultMode is Default, that shortNameMode starts as ShortName, and that the collections exist on a new instance. Finally, it should check that raising either entity-control handler refreshes the buttons.